When a saved world stores a diplomatic relation between a house and a player who belongs to no house, the game ignores it after loading. Say a world records that the House of Elm is hostile to the local player, who has no house. After loading it from Load World, the house's diplomacy page in the handbook (H, the house's row, then Diplomacy) does not show that relation, and only the default status appears. A relation set for a houseless player should be honoured and shown on the diplomacy page just like relations between houses, so saved diplomacy is not silently lost.

The relationship lookup in the diplomacy manager resolves each side before consulting the stored overrides. When a party is of type Player and the faction manager finds no faction for that identity, the lookup returns at once with a relationship built from the other side's default. If the player has a faction, the player is swapped for that faction, so stored overrides are only ever searched between factions. The store path does something else. It keeps the parties exactly as given and writes them into m_relations under the relation id. A relation keyed by a player party, such as one loaded from a save's Relations block with Type2 of 0 and the player's identity, goes into storage but can never be read back. The comment next to the store even says so.

The smallest fix is to drop the early returns. A player with a faction is still replaced by that faction, but a player without one stays a player party and falls through to the normal override lookup, with the default used when nothing is stored. I'd rather not resolve parties on store, because that would change which key a relation is saved under and would still lose overrides for houseless players. It also leaves the existing faction-level behaviour alone. Both party1 and party2 need the same treatment, since the houseless player can be on either side. The relation id has to be built the same way for a player party on lookup as on store. I think it is, but I still need to confirm it. The comment on the store path has to be rewritten, because it currently says such overrides are never read.

There is one edge case. An override keyed by a player is only consulted while that player has no faction. Once they join a house, the faction's relations take over. The following code for two players in the same faction, or a player and their own faction, only runs after resolution, so it should behave as it does now for players who have factions.

The test should go through the real flow. It starts a quicklaunch run, creates a stranger with the ELM house, and saves the world. Then it writes a Hostile DiplomaticRelation between the faction (Type1 1) and the local identity (Type2 0) into the saved Sandbox.sbc in place of the empty Relations element, and reloads through the Load World screen. After loading it checks that the local identity is unchanged. Then it opens the handbook, picks the ELM row, follows the HouseDiplomacy bookmark, and asserts that a label reads "Hostile".